The shop UI code does not compile: it imports the generated shop protocol's nested `ItemListEvent.Types` class as if it were a namespace. The shop window, including its in-app purchase success and error handling, should build again and behave exactly as before.

The file pulls in `Pelnerix.OMG.Games.ShopPublicProtocol.ItemListEvent.Types` with a plain `using`. But `ShopPublicProtocol` is a static partial class, `ItemListEvent` is a class, and `Types` is a static partial class. C# accepts only namespaces in a plain `using`, so the import fails and so do names like `BoosterItem` that depend on it. I could fully qualify every protocol type or add aliases. Switching to `using static` is the smaller fix: it keeps the short nested-type names the file already uses. Several other shop files have the same import and need the same fix.

Widening what is in scope could make the bare `Debug` ambiguous, probably with another `Debug` that becomes visible. I'll write `UnityEngine.Debug.Log` in `IAPBuyError` and `IAPBuySuccess` so the call binds to Unity's logger without depending on import order. The log text, the `m_shopWindow.Unlock()` call and the `m_purchaseSuccess` flag stay the same. The real check is that the project compiles. After that, a purchase error should still unlock the window and log the reason and order id, and a success should set the flag.